Importing cardholders from a CSV file fails as soon as any line has fewer than six comma-separated fields. Saving a credential also builds its list of currently assigned controllers from the wrong data. Short lines should be skipped so the rest of the file imports. A saved credential's controller assignments should reflect the controllers it actually belongs to.

The cardholder import splits each line on commas and reads items[0] through items[5] for every line after the header. A blank trailing line or a line with too few fields throws when indexed and stops the whole import. I'll skip any non-header line with fewer than six items. The same guard probably belongs in the other importer that splits lines this way, so I'll make them match. Quoted commas are still not handled, and a test should cover a file containing a short line.

When a credential is saved, currentAssignedControllerIds is filled from GetCredentialsForController(input.ControllerId). That is the list of credentials on one controller, not controller ids. It works for the PIN check, which tests Contains(credentialId), but it is wrong wherever the variable is compared with previousAssignedControllerIds, which probably happens further down. I'll fill it from _credAppService.GetAccessControllers(credentialId), falling back to an empty list when that returns null, and run the credential lookup inline in the PIN check. I still need to confirm the later comparisons expect controller ids.